The named arguments in the faction scheme definitions don't match what the values mean. PaletteRecipe is called with names like base_, inner, notRandom_, saturation, value, metallic and roles. SchemeDefinition uses PascalCase names such as Name, Skin and Weathering. PanelVariation takes a significance argument. Someone adding or tuning a scheme can't tell from the call what a number controls, for example that 355 is a warning hue, or that Weathering is really a cap on accent coverage. I want every scheme call site to use argument names that say what each value does.

Today each Klingon scheme builds a PaletteRecipe with the arguments base_, inner, harmony, notRandom_, saturation, value, metallic and roles. It then returns a SchemeDefinition with PascalCase named arguments: Collection, Style, Name, Description, Palette, BaseRole, Skin, Weathering, Layers and Wear. Several of these names say the wrong thing. The metallic slot gets 355 in every scheme, which is a hue in degrees, not a metallic amount. Weathering carries values like 0.10 and 0.12, and the new name treats it as the maximum accent coverage. The comment above BirdOfPrey talks about the hue near 112 and markings near red, and nothing in the call's argument names lines up with that. So the cause is not bad values. The parameters they bind to have misleading names, and a reader has to guess.

The renaming itself belongs in the PaletteRecipe, SchemeDefinition and Common.PanelVariation declarations, plus the layer builders. Those are other files that I change alongside this one. In this file my job is to follow the new names at every call site, and I leave the values exactly as they are. The mapping is base_ to baseHueDegrees, inner to hueJitterDegrees, notRandom_ to chroma, saturation to key, value to contrast, metallic to warningHueDegrees and roles to overrides. For SchemeDefinition, Name becomes variant, Palette becomes recipe, Skin becomes baseSkin, Weathering becomes maxAccentCoverage, and the other names move to lowerCamelCase. PanelVariation's significance becomes fraction.

I could add positional-argument overloads, or keep the old names as aliases. I don't, because that would leave the confusing names callable and the ambiguity would stay. Renaming the parameters outright means the compiler flags every stale call site. That is what I want across the Klingon, Romulan, FreeNavy, Belter and other scheme files.

I need to be careful that the mapping is positional and exact. The old saturation slot becomes key, and the old value slot becomes contrast. That reads oddly against the comment about low saturation, but the numbers bind to the same parameter positions as before. I must not shuffle values to fit the new names, because that would silently change the rendered palettes. RoleOverride constructions are positional, so they need no edits. The Common.Chevron and Common.Band calls in BirdOfPrey and NeghVar are positional too. The Fields.Chevron and Layers.Of arguments are renamed in other scheme files (weight to tipAt, band to samplePower, strength to threshold, gran to granularity, target to mirror). Common.Chevron and Common.Band probably take their own parameters, but I still need to check that their positional order didn't shift. The same goes for any RustPatches callers, which now use cellFraction and cellScale.

Outside the scheme files, anything else that names these parameters needs a look, since named arguments will now fail to compile there. That includes tests, serializers, and reflection or record deconstruction that relied on SchemeDefinition's old PascalCase names, which may have been positional record properties. If SchemeDefinition was a record and becomes a class or changes its property names, code that reads .Name or .Weathering also has to move, probably to .Variant and .MaxAccentCoverage.

A test should build each scheme and compare the resolved palette and layer parameters with the values from before the rename. That shows the move is behaviour-neutral: the same hue 112 hull and the same 355 warning hue for BirdOfPrey, and a 0.22 panel fraction instead of the old significance. A snapshot of the generated colours per variant would catch any argument that landed in the wrong slot.